Circuit 2's finish line does nothing. The race clock never runs, laps by the player or the rival are not counted, and crossing the line a second time neither ends the race, records a time nor decides win or loss. Circuit 2 should behave like the other circuits: start with the reverse lap animation, time the race, record the time for the podium, and lose if the rival finishes first.

In Timelap_C2, Start and Update have empty bodies, and there is no trigger handler on the line, so nothing happens on this track. I plan to follow the shape of the other circuits' scripts. Start sets estado to 1, resets the static LapNum to 0 and starts the ReverseRoutine. Update adds Time.deltaTime to TimeLap only while estado is 1. OnTriggerEnter counts a non-Player collider into LapNumIA and returns. For the player it increments LapNum, and on the second lap it saves recordtime to PlayerPrefs. Then it runs LoseRoutine when LapNumIA is at least 2, and FinishRoutine otherwise.

Unlike circuit 1, I don't split the time into a first-lap TotalTimeLap. The recorded time is simply TimeLap across both laps, so a 30-second first lap plus a 20-second second lap should record 50. A test should pin that down, along with estado reaching 2 and the podium_lvl2 load after the finish delay. I still need to check how the podium tells a win from a loss after circuit 2, since it reads shared lap state.